Once a regular mission's time runs out, it is only marked finished and stays in the player's current missions, so no new regular mission ever follows. Missions whose reward has been taken simply disappear, which has two effects: a story mission can be offered again as soon as its slot is empty, and nothing remembers how a mission ended, so story content cannot read its stage or outcome. Wanted: a timed-out regular mission is replaced by a new one at the right time, and finished missions leave a record. Only regular and temporary missions should come back.

Today updateMissions walks the mission definitions and starts one for each type whose slot under path(type) is empty and whose restriction is met. A regular mission that times out goes through finishMissionByTime, which sets finished and pushes Event.FinishMission, but its slot stays filled, so updateMissions skips that type forever. removeFinishedMission is the only thing that frees a slot. It deletes the mission and keeps nothing, so the next updateMissions happily starts the same story mission again.

So I need two pieces of state under self.missions. processedMissions, keyed by the mission's defId, holds what story cells need: the stage index, the chosen reputation type when there is one, and whether it was completed. nextRegularMissionTime says when a fresh regular mission may start. Writing the record inside removeFinishedMission means every path that drops a mission leaves one, whether the player takes the reward or updateMissions replaces a timed-out regular mission. In updateMissions, a regular mission that is over, once nextRegularMissionTime has come, goes through removeFinishedMission and its slot counts as empty. Any definition already in processedMissions is skipped unless its type is regular or temporary. When a regular mission with a duration starts, nextRegularMissionTime is set to its end time. I could have cleared the regular slot inside finishMissionByTime instead. But that command is reached from a client tick, and starting missions belongs in updateMissions, which already knows the definitions and restrictions.

The "finished, or past its end time" test now appears in three places, so I'll pull it into a small isOver helper. The old condition in removeFinishedMission ran Runtime.toDouble on endTime even when a mission had none. The helper treats a missing endTime as not timed out, so a mission without a duration counts as over only once it is finished.

Replacement brings in a race. The client's tick for the old regular mission can call finishMissionByTime after updateMissions has already put a new mission in that slot. The command would then mark the new, running mission finished. So finishMissionByTime should return without doing anything when the mission in the slot is not over at context.commands.commandTime. It still throws when the slot is empty, as it does now.

There are edge cases to weigh. On an existing save nextRegularMissionTime has never been written, and I read it through Runtime.toDouble. I still need to check what that gives for null. If it is not something at or below the current time, a player whose regular mission has already timed out would never get a new one. The processedMissions lookup uses the definition id from the loop, and the record is keyed by the mission's stored defId. These should match for missions this module created, but that is worth a check. The stored type falls back to the id when a definition gives none, so definitions with type regular, or with no type and the id regular, take part in the replacement logic.

Tests should pin both flows. Sync time past a regular mission's endTime and run until the current regular mission is a different object. Then check that processedMissions.firstSteps exists with isCompleted false, that the new mission is not finished, that nextRegularMissionTime equals its endTime, and that the server saw updateMissions. For story, take the reward, then check the story slot is empty and processedMissions.firstStory.isCompleted is true. Call UpdateMissions again and confirm the story mission does not come back.